A node's code is sometimes not the object's own key. When the category's key definition (pk_felt) names a single field, that field's value replaces the code already found for the row. The composite lookup also runs for rows that lack the object's own code column, so their codes can be rebuilt from columns that belong to something else. Only objects with a multi-field key, read from rows that have their own code column, should get the "->"-joined code such as "B1->F2". Wrong codes break matching and lookups of nodes.

Today the constructor first takes the code from the column named after the table plus "_code". If that column is missing, it falls back to the field in the category's pk_felt (the PROGRP or BYDELER case), and after that to the generic code columns. Whenever a code is found and a connection exists, it then calls KeyCode. KeyCode splits pk_felt on commas, reads each part from the row, and returns the parts joined with "->" if none is null. For a one-field key it simply returns that field's value. So even when the code came from a generic code column, it can be replaced by whatever the pk field holds. For rows that lack the object's own code column, a multi-field key can also build a composite that does not describe that object.

I plan to tighten both sides. KeyCode will return null unless there is more than one field, so a single-field key never overrides anything. Single-field keys are already handled earlier through s_pk, so nothing is lost. At the call site I will call KeyCode only when the row has its own s_table + "_code" column, which is where a composite key like probld_code plus probldfloor_code really applies. I could have added only the caller guard, but the length check keeps KeyCode's meaning clear for any other callers, which I still need to look at.

I will also move the comment so the BYDELER/protown_code example sits with the pk_felt fallback, and keep the "->" example with the composite call. Tests should pin down four cases. A floor row with both key parts gives "B1->F2". A row with a single-field key keeps its own code. A BYDELER row still gets protown_code. A row whose key parts are missing keeps the code it found.